The Lua binding class for LayerManager names its C# callbacks with random-looking suffixes attached to each member name, such as a letter-and-digit string after "init" or "get_HUD". Lua scripts see only the registered names, so nothing breaks at runtime. The C# side, though, is hard to read, search, debug and diff, and stack traces show meaningless method names. I want each callback named plainly after the member it binds (constructor, init, GetDepth, and get_/set_ plus the field name). Every field keeps the same Lua-visible name, access mode and behaviour.

Lua_LayerManager is a LuaObject subclass. It exposes LayerManager to Lua through static callbacks marked MonoPInvokeCallback, and reg wires them up. reg calls getTypeTable, then addMember for init and GetDepth. The instance field is registered with a getter, a null setter and false. The layer fields are registered with a getter, a setter and true: LAYER_POOL, HUD, SCENE, MENU, UI, TOP_UI, EFFECT, GUIDE, LOADING, TIPS, SCREENSHOOT_BG and SCREENSHOOT_TEXTURE. Last, createTypeMetatable gets the constructor callback and typeof(LayerManager). Every callback name carries an unclear suffix of mixed letters and digits, for example initJJYMA50439 or get_HUDRNuAQ132872.

Those suffixes serve no purpose I can find in this file. Each name is referenced in exactly one place, the reg method, and no two members would collide without them, because the get_ and set_ prefixes already keep getters and setters apart. The Lua-facing names are the string arguments to addMember, and they are independent of the C# method names. So the suffixes only cost readability: they hide which field a callback belongs to, and they make searches and stack traces harder to follow.

The fix is a plain rename of each method to its base name, with every reference in reg updated to match. The method bodies stay the same, as do the registration strings, the true/false flags, the null setter on instance and the typeof argument to createTypeMetatable. Another option is to keep the names and add comments mapping them to members. That leaves the noise in place, so I prefer the rename. I also considered generating the names some other way, but the change is local to this class, and hand-editing the identifiers is enough.

I need to check a few edge cases. The new names must not clash with members inherited from LuaObject: constructor, init and GetDepth are common words, so I need to check that the base class has no static member with the same name and a compatible signature. Otherwise the new method would hide it and the compiler would warn. None of the names is a C# keyword. I also need to rename every callback consistently. A missed reference in reg would not compile, so the compiler catches it rather than Lua failing at runtime. Each method is still passed as a delegate in the same spot, so the argument order of addMember does not change.

Outside this file, I should search the project for any direct reference to the old suffixed names, such as other binding code or reflection lookups by method name. That search probably finds nothing, since the names look private to this binding. If the bindings are produced by a generator, the generator or its settings probably need the matching adjustment, or the next run will bring the suffixes back. That is worth confirming before I rely on the clean names staying.

For testing, the key point is that behaviour is unchanged. A Lua script should be able to construct a LayerManager, call init and GetDepth, and read LayerManager.instance. Assigning to instance should still be rejected, since it has no setter. Each of the twelve layer fields should read and write a GameObject through an instance. A test that iterates over the registered member names and checks that each one resolves would catch any wiring mistake, such as a getter and setter swapped between two fields while renaming.